Putting points into Power does not reliably update the stats that derive from it. Health regeneration should follow the new Power level, and block chance should come from Power itself. Today block chance can build on its previous value every time Power changes, so it drifts as points are spent.

In the Power setter, maxHealth, health and healthRestoreAmount are all recomputed from the new value. blockChance, however, is computed as blockChance + 0.05f*(value-1), so each assignment stacks on the last one. I will compute it from the fixed 0.1 base, clamped to 0.1–0.7 as before. That way the result depends only on Power.

ReceiveStatsUpdater also needs a look. It adds to the power, intelligence and dexterity fields directly, which skips the property setters, so the derived values are probably never refreshed when points arrive that way. I will route it through Power, Intelligence and Dexterity instead.

The existing character test ends at power 3, so I will extend it there. It should damage the player, wait 2 seconds and expect health to rise by 4, since 1 + 0.5 × 2 is 2 per second. It should then grant one more point, spend it through the skills panel, and expect block chance to equal 0.1 + 0.05 × 3 to three decimal places. A value that stacks on the earlier one would fail that check.